Locations can only be picked while recording a trip. There is no place in the app to add a location, rename one, set the home location or choose the default-route stops ahead of time. The main menu should get a fourth entry, "Orte" in German and "Locations" in English, that opens a screen for managing places. Users need this to fix typos and set their usual start and route without entering a trip first.

The main menu builds an icon list with three entries in each language branch: new trip, trips and export. The open handler switches on the selected index, with cases 0 to 2 building the matching form from `this`, and the default case returning. I add the locations entry last in both the German and the English branch, so indices 0 to 2 keep their meaning. I then add case 3 to build the new locations form, passing `this` as the export case does. Putting the entry anywhere else would shift the existing cases, so I keep it at the end. The icon it loads is new, so I still need to check that it ships with the other menu icons.

Reaching the location list from the menu means it can now be shown with no locations at all. Its scroll-bar maximum is the location count minus one, which goes to -1 when the list is empty. It has to be kept at 0 or above. After a delete, the selection is capped at count minus one, but the list has one more row than that, the "new location" row, so the cap should be the count, and the control should repaint. The scroll clamp when moving down needs the same off-by-one check. Tests should cover three things: an empty list paints, and adding then renaming a location on the new screen saves both the default-route flag and the home setting, including clearing the home setting again.